The polymer hourly requirement ignores the product's percentage activity because it is computed from the raw target dose. As a result, every downstream dry, emulsion and pre-diluted quantity understates how much product must actually be fed. The requirement should reflect the activity-corrected dose.

The getter for the hourly requirement currently passes TypicalFlow, TargetPolymerDose and DensityOfWater to PolymerCalculations.CalcPolymerHourlyRequirement. The comment in that getter says every dry, emulsion and pre-diluted quantity inherits its basis from this property. CalcDoseCorrectedForPercentageActivity already exists, but this getter does not use it, so the percentage-activity correction never reaches those quantities. The fix is to pass CalcDoseCorrectedForPercentageActivity in place of TargetPolymerDose and update the comment to match. This is better than correcting each downstream quantity on its own, which would scatter the same adjustment across many places.

I still need to check that nothing downstream already applies the activity correction, or it would be applied twice. I also need to look at what the setter does, and at how the corrected dose behaves when activity is 100 percent or zero. A test should pin down that the hourly requirement equals the calculation built from the corrected dose and that it differs from the raw-dose result when activity is below 100 percent.